Changing the item on a milk delivery plan does not work as it should. The code does not bind `GlobalContext` and `PlanState` correctly, so it probably does not compile. When a plan is not running, the rejection message should call a paused plan "暂停" and every other non-normal state "停止". Users need to see the real reason a swap is refused.

`AddItemChangeRecord` imports `JalviNo.CalteNo.PublicComponent.GlobalContext` as if it were a namespace. It then uses `PlanState` unqualified. `GlobalContext` is probably a class that holds nested types such as `PlanState`, so a plain using directive cannot bring them in. I will switch to `using static`, which imports the nested types and keeps every unqualified `PlanState` reference working. An alias would also work, and one other file uses that form because it writes qualified names. Here the code reads bare `PlanState`, so the static import is the smaller fix. The same import fix is needed in the other domain files that use this directive.

The guard rejects every state other than `Normal`. The message picks "暂停" only when the state equals `PlanState.Stop`. The intended pause state is probably `Pause`, so a paused plan would get the wrong label, or the code would not compile at all. I will compare against `PlanState.Pause` and keep "停止" for everything else, including `Cancel`, and I will correct the comment to match. A test should check that both `Pause` and `Cancel` return false. It should also check the exact messages: "该订奶单[7]状态为[暂停]，禁止更换商品！" for `Pause` and the "停止" text for `Cancel`.